The batting selection page computes an overs count from the ball limit with a redundant integer cast, and the same cast clutter appears across other UI pages. Please clean up these unnecessary conversions so the code reads clearly, without changing the overs value or any event names.

In both the next-button handler and the path that returns to the main menu, the page derives `ttem` as the ball limit over 6 and uses it to build an analytics event name. The expression casts `CGameSettings.MaxBallToLoopAGame` to int before dividing. The value is probably already an integer type, so the cast does nothing and only adds noise. The same pattern shows up elsewhere, for example `UpgradeValue` assigned to an int and `fAngle` assigned to `m_ShotAngle`, so I am tidying those spots together rather than one file at a time.

Dropping the cast keeps integer division, so 30 and 32 balls both still give 5 overs, as the comment says. If the setting were actually a floating-point type, the assignment to an int would stop compiling, so a clean build confirms the assumption. Rather than adding new logic, a test or check should pin down that event names for a few ball limits stay exactly the same as before.